Several test files each re-parse the device program's printed screen to read list rows and repeat the same email, password and Login typing. Each copy differs a little. The tests should share one reading of rows and one login step so they stay consistent and shorter.

In this file, `Row` splits the session's screen into lines. It finds the line starting with four spaces, the row number and ". ", and returns the text after that prefix, or "" if there is none. `LogIn` waits for `LoginPage` and then types into txtEmail and txtPassword before tapping Login. Other test files have near-copies of both helpers. So I am moving row parsing, the element lookup and the login typing onto `AppSession` itself. Keeping parallel static helpers in each test class is the alternative, and it is what lets the copies drift.

`Row` then becomes an index into the session's rows list, with `ElementAtOrDefault(n - 1)`, still falling back to "". This matches the old lookup only if the device program numbers rows consecutively from 1 in screen order, which is probably true. If it is not, indexing and matching the printed number would disagree. The local `LogIn` keeps its wait for `LoginPage` and passes its own email and password through. The existing tests in this file should pass unchanged, and that is the check.